The test helper that writes fake materials can only point a material at a shader by guid, so tests cannot model materials that use Unity's built-in shaders (Legacy Diffuse, Transparent/Diffuse, Standard). Tests need materials that reference those shaders the way real projects do.

Today `Material` always writes `m_Shader` as `{fileID: 4800000, guid: <shaderGuid>, type: 3}`. The summary says an unknown guid counts as a built-in shader, so tests fake Legacy Shaders/Diffuse and Transparent/Diffuse as project `.shader` files with their own guids. That never exercises how real materials reference built-in shaders, which is a fileID into Unity's built-in resources. So whatever the tool does to resolve built-in shaders goes untested.

I'll let `shaderGuid` also take a complete `{fileID: …}` reference, written through unchanged whenever the string starts with `{`. Plain guids still produce exactly the old line, so existing callers keep working. I'm doing this rather than adding a fileID parameter because the params slot list follows it. The VFX tests then drop the fake legacy shader files and build materials from a `Builtin(n)` helper, and add a Standard material. The tests should check that the legacy, transparent and standard materials resolve to the right built-in shader names.